The HTTPS certificate check accepts a certificate as long as its subject string ends with the vendor domain. It does not look at which field that is. A certificate whose host name belongs elsewhere can pass just because some other subject attribute happens to end in "vendor.example". The check should judge the certificate by the DNS name it is issued for. The error log should say plainly that the DNS name failed the domain test.

Today IsCertificateInvalid takes the certificate from the service point for the URL. If it and its Subject are non-null, it passes the raw Subject string to EndsWithVendorDomain. That helper only looks at the end of the string. It accepts a match if the name is exactly the domain, or if the character before the match is a '.' or '='. So the decision depends on whichever attribute the issuer placed last in the distinguished name, not on the host the certificate actually covers. That is the root of the problem: the subject is a list of fields, and its tail is not the host name.

I want the certificate's DNS name instead. Wrapping the certificate in an X509Certificate2 lets me call GetNameInfo with X509NameType.DnsName and false, which returns the subject-side DNS name. Parsing the subject string for a CN would still ignore what the certificate states as its DNS name, so I don't want that. I keep the existing null guard on Subject. If GetNameInfo returns an empty or short string, EndsWithVendorDomain probably takes its early false exit. That makes the certificate count as invalid, which is the outcome I want when no host name is found. Exceptions still go to the existing catch and yield false. The helper's comments need to talk about names rather than "CN=" subjects. The error message keeps printing the subject but should say the DNS name is what failed.

Tests should cover several cases. A DNS name of exactly "vendor.example" and of "a.vendor.example" should be accepted. "evilvendor.example" should be rejected. A certificate whose subject ends in the vendor domain through a non-host field, while its DNS name is elsewhere, should also be rejected.